The per-day stats block in the sleep list leaves out the morning awakening time and the night sleep start time, even when those figures are turned on in the stats settings. Parents use both times to track their child's routine day by day, so the block should show them with the other daily figures, such as day-sleep count, wake after night and average nap.

The helper that builds the day's statistics switches on the configured setting type. For AwakeningTime and NightSleepBegin it falls through to the default branch, which returns null, so those entries never reach vm.SleepListItems. The fix is to route both enum values to their builders, GetAwakeningTimeStatistics and GetNightSleepBeginStatistic. The existing builders take only the sleeps, with no age or norm data. I won't invent badge logic for these two, so they should come out the same whether indicators are on or off. Related work in the same area adds a night-sleep-count row to the week review and table views. It also makes the reminder editor offer one hour until an interval has been used, but those are separate concerns.

For the test, I extend the existing theory rather than add a new one, so both indicator settings are covered. NightAndTwoNaps(Day) probably has no night that begins on the day itself, so I append an evening night from Day plus 20:40 to Day plus 30 hours. The assertions pin the awakening at 6:30, which I take to be when the fixture's previous night ends, and the night start at 20:40. They also check that the extra night leaves the day-sleep count of 2, the 150 minutes of wake after night and the 75-minute average unchanged.